When an item container is deleted, for example while the application restarts, its items are not cleaned up. The container's items survive and stay registered in the item manager, so a later lookup by key, such as asking for "Crosstab1", still returns a stale item that belongs to a container that no longer exists. A deleted container should delete every item it holds and take each one out of the item manager, so a restart begins from a clean state. A test should cover this.

The container's delete logic runs only when it is not already Deleted. It first calls Release() and only afterwards copies ItemList into a snapshot before looping over it and calling Delete on each item. The comment just above says that Release empties ItemList. So by the time the snapshot is taken the list is already empty, the loop does nothing, and the items stay alive and registered with the item manager.

The fix is to move the snapshot in front of Release(). The snapshot is still needed. Deleting an item can change ItemList, and the comment about not modifying it during enumeration still holds. Only the order was wrong. I will not change Release to stop clearing the list, because other callers probably rely on it doing that. Reordering fixes the bug in one place.

The test sits next to the existing tests. It uses a HostSession and a HostApplication with an assigned connectivity context. It needs a concrete CrModelItem, so I will add a small private sealed Item subclass that only forwards its parent and key to the base constructor. The test creates a CrItemContainer with CrItemContainer.DEFAULT, registers it through AddContainer, and adds an item keyed "Crosstab1" through AddItem. It then calls Delete on the container and asserts that GetItem("Crosstab1") returns null. That assertion relies on item Delete removing the item from the manager. This is probably true, but I should check that path once more. The test also needs the models.items namespace import.